When a schema is requested for an entity type with a table name that differs from the type's default table, the returned schema is wrong. The first call caches a schema per type, and every later call returns that cached schema whatever table name is passed. Each call should reflect the columns of the table it names, and the default table should still be served from the cache.

Today `GetDataSchema<TEntityType>(entityName)` checks `dataSchemaManager` by type alone. On a miss it reads the table's columns, calls `base.GetDataSchema` and stores the result under the type. So whichever table name arrives first sticks for that type, and the old comment even admits it. The base class's own cache is probably also keyed by type alone, so only clearing the local cache would not be enough. I still need to look at the base class to confirm this.

I plan to treat the cache as holding only the type's default table. That default is the class simple name from `TypeHelper.GetClassSimpleName`. A null `entityName` also counts as default. For any other name I skip the cache lookup, skip the store, and bypass the base method by calling `DataSchemaHelper.DistillSchema` directly with the same key and field arguments. I could key the cache by type plus name instead, but both caches are keyed by type, so that would mean changing the manager and the base class. The comparison is an exact, case-sensitive string match, so a name that differs only in case is rebuilt every time. Tests should check three things. A default-name call followed by a custom-name call must return the custom table's columns. The reverse order must not poison the cache. Repeated default calls must still hit the cache.